The entity classes in appDataAccess.Modelo (Proveedor, Compra, Cliente, Rol and the rest) still point at the Entity Framework types that shipped inside the .NET Framework, under System.Data.Objects.DataClasses. The data layer is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity code follows, the project either does not compile against the new package or mixes two incompatible sets of EF types. The goal is for every entity to build on and run against the newer EF, with no change to the properties, keys, relationships or serialization behaviour.

Right now Proveedor derives from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for the "RestaurantModel" namespace. Each scalar property carries EdmScalarPropertyAttribute, and each setter normalises the value through StructuralObject.SetValidValue. The Compra navigation is an EntityCollection<Compra> that goes through IEntityWithRelationships.RelationshipManager using "RestaurantModel.FK_Compra_0". Every one of these references is written as fully qualified global:: names in the old System.Data.Objects namespace.

The problem is the namespace and nothing else. In the standalone EF package the ObjectContext-era API, including EntityObject, StructuralObject and the Edm* attributes, sits under System.Data.Entity.Core.Objects.DataClasses. The class names and member signatures are the same, so the behaviour of each property stays as it is once the prefix is right.

I could add a using directive and shorten the names, or regenerate the files from the model. The files already use fully qualified global:: references everywhere, and I would rather not reformat generated-style code by hand. So the smallest correct step is to rewrite the namespace prefix in place and keep everything else exactly as it is. That covers the class attribute, the base class, every EdmScalarPropertyAttribute, every SetValidValue call, the EdmRelationshipNavigationPropertyAttribute, the EntityCollection type and both RelationshipManager casts. Some sibling files such as Compra and Cliente also have a plain using System.Data.Objects.DataClasses directive at the top, and that directive needs the same rename. Leaving it in place would probably fail once the old reference is dropped. Mixing old and new namespaces would be worse: an EntityObject from one assembly with attributes from the other would not be picked up by the new metadata loader.

I have to preserve the details inside each call while I rename. Nullable strings pass true to SetValidValue and non-nullable ones pass false. RazonSocial and RUC are false; Direccion, Contacto and Telefonos are true. The long and DateTime overloads, including Nullable<long> and Nullable<DateTime>, must resolve to the same overloads in the new namespace. The key property IdProveedor keeps EntityKeyProperty=true and its equality guard around the change notifications. The relationship names "FK_Compra_0" and the "Compra" role must stay character-for-character identical, or lookups at runtime will fail.

Beyond this file, every other entity in the model gets the same treatment, such as Rol, Compra and Cliente. So does anything else in the project that names System.Data.Objects. That probably includes the context class, which would move to System.Data.Entity.Core.Objects.ObjectContext and ObjectSet. It also means checking project references so the old System.Data.Entity assembly no longer supplies these types alongside the EntityFramework package. The configuration and provider registration for the new EF probably need a look as well.

For tests, I want the project to compile with no references to the old namespace left. Then a round trip should load a Proveedor with its related Compra rows through FK_Compra_0. The test should check that saving a Proveedor with a null Direccion succeeds, and that a null RazonSocial is rejected by SetValidValue. It should also confirm that changing IdProveedor on an attached entity raises the same error as before. A DataContract serialization of a Proveedor with IsReference=true should still produce the same shape.